CopyCutTests has its own private copy of the InsertCavity helper, which drives frmInsertCavity, the face pick and frmSpecifyLocation. Several other test classes carry near-identical copies, and some of those also accept net names. The copies can drift apart. Each test class should use one shared, net-capable version of this user-insert routine.

In CopyCutTests, InsertCavity builds a frmInsertCavity and sets the library, cavity and component ID. It clicks OK, then looks for an open frmSpecifyLocation. If none is open, it closes the dialog and returns. Otherwise it does the HostSelect on the face and clicks the location dialog's OK, collecting message texts along the way. SlotTests, FootprintTests, EditDrillTests, ShowDeleteTests and InsertTests each have their own copy. Only ShowDeleteTests and InsertTests fill in nets through the "_txtNetName_" controls. The duplication is the problem: fixing one copy means fixing all of them.

I am moving one version into the Ui module, next to Messages, since that module already models what a user does. It will be the net-taking version with a ParamArray nets(). Existing calls that pass no nets then compile and behave the same, because the loop runs zero times. I delete the private copy here and rely on the module-level function. Ui needs the swconst and NorveTro imports for swLengthUnit_e and the forms. Callers that referenced InsertTests.InsertCavity or ShowDeleteTests.InsertCavity from other classes probably need a look. The existing copy-and-cut tests should pass unchanged.